The integration add-on still reads user fields and tables under the old SOLVITIX and DRARORIO prefixes. The target database now uses the SBZ/SPBZ naming. One example is the branch on the equipment card linked to a service call, which can no longer be read there. All queries must point at the renamed fields and tables so lookups keep working.

The branch lookup for a service call joins OSCL to OINS on insID and reads U_SOLVITIX_BPLId from the equipment card. If the value is empty it throws "Filial no Cartão de equipamento não encontrado", and otherwise it parses it with Int32.Parse. In the database we now target, that field is named U_SBZ_BPLId, so the query fails before any of this logic runs. The fix is a straight rename in the SQL and in both Fields.Item reads. The empty check, the no-row branch and the parse stay as they are. I'm not making the column name configurable, because every other DAL query hardcodes its prefixes the same way.

This has to be consistent across the project. The default-settings table becomes [@SPBZ_DEFAUTO]. The Oper, Dep, Coletor and DtSep fields on OCRD, OBPL, OCLG and OSCL move to U_SBZ_. Any remaining SOLVITIX or DRARORIO strings, probably in UI or field-creation code too, still need a search. A test should confirm that a call whose equipment card has U_SBZ_BPLId filled returns that integer, and that a blank value still throws.